The in-round drawing code uses names that no longer say what they do. The method that draws the time, progress bars, round number and cash is still named as if it were debug output. The opponents' minimap positions are still called test positions. Loop counters are vague. These should get descriptive names so readers aren't misled, with no change in behaviour.

The overlay method, which its summary describes as drawing remaining time, the two progress bars, the round number and the player's cash, is still called DrawDebug. It is a permanent HUD, so the name suggests it could be dropped. The minimap fields mapPositionTest and mapPositionTest2 hold the wrapped positions of compet1 and compet2 in the campaign, or of player2 in multiplayer. They are drawn with the opponent texture on the host, so "Test" hides what they mean. I am renaming them to DrawHud, mapPositionOpponent and mapPositionOpponent2. Alongside that I am renaming factor1/factor2 to offsetX/segment, the tiling factor to x, and dummy to satellite where other code of the same kind uses those names.

This is a pure rename. The declaration, the MiniMapPosWrap assignments, the call site and the draw calls in both the single-player and host/client branches must all change together, or the build fails. No logic changes: the != loop bounds, the texture swap for non-hosts, and the order of startRot before SetStartPos all stay the same. So the only check needed is a clean build plus a quick visual pass confirming the HUD and minimap markers render as before.